Guide popups in GuideUI misbehave when they are reopened quickly. If a popup opens and another one, or the guide board, is shown within the auto-close window, the earlier pending auto-close still fires and shrinks the new popup early. A delayed guide board also appears late or early depending on frame rate. Each auto-close should apply only to the popup that started it, and board delays should follow real time.

Right now, showing a popup starts `PopUp`, then `WaitForAutoClose`. That coroutine counts up to 3 by adding 0.03 each frame, then starts `ShrenkIn` no matter what. Nothing cancels it. If the popup is shown again, or `ShowGuideInfoBroad` takes over the UI, the old coroutine still runs to the end and shrinks whatever is on screen. `WaitForShowGuideInfoBroad` has a related flaw: it subtracts a fixed 0.03 per frame, so the delay depends on frame rate. It is not measured in seconds.

I will add an `autoCloseId` counter and increment it each time a popup auto-close is scheduled and each time the guide board is shown. `WaitForAutoClose` captures the value at start and skips `ShrenkIn` if the value has changed by the end. I prefer this to `StopCoroutine`, because it needs no coroutine handles and it also covers the board case. For the board delay I will wait on `Time.realtimeSinceStartup`, so it ignores frame rate and probably time scale. I am leaving the auto-close duration loop as it is. Tests should check that a second popup within the window is not closed by the first timer, and that a board shown during a popup's countdown is not shrunk. They should also check that a delayed board appears after roughly the given seconds.